The role window's requests for the player's properties, and for wearing or taking off a piece of equipment, currently go nowhere. The command that handles player notifications has no case for them, so the player's fighting force is never fetched and equipping does nothing on the server. These three requests should reach the server, and their replies should come back to the game.

PlayerInfoCommand now handles only two things. It keeps PlayerData's equipList in step with pack type 1 lists and updates from PackProxy, and it asks PlayerProxy for a random name on "sGetPlayerRandomName". Its summary says no proxy exists for the other player requests, so "sGetPlayerPropertyInfo", "sGetonEquip" and "sGetoffEquip" fall through unhandled. I'm adding a PlayerInfoProxy that sends message 11405101 and the new Proto11405102 and Proto11405103 requests, and listens for their 514051xx replies. It drops replies with a non-zero error code. The property reply writes the force into PlayerData's fighting and refreshes PlayerInfoPanel if the panel exists.

In the command, each new case retrieves the proxy, and the wear and take-off cases pass notification.Body through unchanged. I'm not parsing the body in the command. The proxy expects a Hashtable with int "packType" and "index" and a string "id", which it parses to an int. Senders must match that shape, and this needs a check. The worn list still changes only through pack pushes, so the wear replies only send a notification. The proxy also needs registering wherever the other proxies are registered. Details, battle mode and slaughter stay unsent, and I'll rewrite the summary to say so. A test should show that each notification reaches the right proxy method and that a request with a Hashtable body is sent with its fields carried across.